The tracing code names the same event control bits inconsistently. One place calls the array bit Packet, another calls it PackedValues, and the 64-bit bit is called SixtyFourBitApplication. Readers trying to match these bits against the trace format get confused. The flag names should be unified so every consumer agrees, without changing how events are decoded.

In this file, the record-building loop tests `tracerEvent.Flags & TracerEventFlags.Packet` twice. The first test picks the packed path, where every item lives in the first descriptor's buffer. The second test, inside the per-item loop, decides whether each item's length and type come from `tracerEvent.DataItems[i]`. Another file tests the same bit as `TracerEventFlags.PackedValues` and the pointer-size bit as `SixtyFourBitApplication`. So one bit has several names. I am moving every consumer to a single control enum: `TracerEventControl.Array` for the packed case and `Is64Bit` for the 64-bit case.

Both checks here must switch together. If only one switches, the packed branch and the per-item fallback could test different bits, and items would be mis-sized. The other file now also casts `DataItems[0]` to `TraceDescriptor`, which probably means the data item type changed. I still need to check whether anything here depends on that. Other users of the old enum need a sweep too. A test should feed a packed event and a plain event and pin down that the field lengths and types are extracted exactly as before.